The backlight settings screen's mode picker shows every backlight mode twice: Off, Automatic with off, Automatic without off, Custom, then the same four again. Users should see each of the four modes exactly once, so the choice isn't confusing or cluttered.

The property getter builds a fresh ObservableCollection<string> every time it is read. It lists BACKLIGHT_LEVEL_OFF, BACKLIGHT_LEVEL_AUTOMATIC_WITH_OFF, BACKLIGHT_LEVEL_AUTOMATIC_WITHOUT_OFF and BACKLIGHT_LEVEL_CUSTOM, and then repeats them. The comment even says each mode appears twice. The fix is to drop the first copy of the four entries so the collection holds one of each. The order stays Off, automatic with off, automatic without off, custom. That matters if anything maps a selected index back to a mode, which I should probably check. I also update the comment. I'm leaving the build-on-every-get behaviour alone because it isn't what this task is about.

A UI test should open the backlight settings from the thermostat display command. It should find the SfPicker whose string ItemsSource contains BACKLIGHT_LEVEL_CUSTOM and assert that the source has exactly four items. The existing flow then picks Off and waits for LockTouchIsEnabled, and that should still pass.